The geometry helpers can give the horizontal span of a length taken along a sloped direction, but not the rise it gains across. Placement code needs that rise, with a flat pair giving zero, so it can offset elements correctly on sloped faces.

The existing helper just below this spot gives the extent along the destination direction of a length taken along the source direction, which is the horizontal span of a sloped line. What is missing is the perpendicular counterpart: the rise gained across. That is the distance times the tangent of the angle between the two directions. I will get the cosine from the dot product of both directions after normalizing them, so their lengths do not matter. I will take its absolute value so opposite directions count as flat, and clamp it at 1.0 so rounding cannot push Acos out of its domain and return NaN.

Edge cases: parallel or antiparallel directions should give exactly 0. Near-perpendicular directions make the tangent blow up, and at exactly perpendicular it is effectively infinite. Callers probably never pass that case, but it still needs a look. A zero-length vector would fail in Normalize. Tests should pin down 0 for flat pairs, distance·tan(45°)=distance for a 45° pair, and no NaN for nearly parallel inputs.